Upgrading a database through its SqlDatabaseConnectionInfo fails when the server uses a SQL login. The connection string passed to the upgrade has lost the login's password. Initializing a database should work for SQL-authenticated servers just as it does for the other cases.

Today InitializeDatabase(SqlDatabaseConnectionInfo) goes through Run. Run hands the lambda a connection, and the lambda calls Upgrade(connection.ConnectionString). That connection is probably already open, and once a SqlConnection is opened its ConnectionString no longer holds the password unless Persist Security Info is set. For a SQL login the upgrader therefore gets a string without the password and cannot connect. Integrated security is unaffected, which is likely why this went unnoticed.

Instead of reading the string back off a live connection, I build it again with ConnectionString(ServerConnectionInfo, DatabaseName). I still keep the impersonation scope through _impersonationContextFactory.Create, so Windows-auth upgrades run under the same identity Run probably set up. Run isn't needed here because Upgrade opens its own connections. The DatabaseConfiguration overload already passes a raw string and stays as it is. A test should initialize against a SQL-login server and check that the string Upgrade receives still carries the password.